The activity report service no longer builds. Its monthly breakdown filters assets and workflows by creation date, and `CreatedDate` no longer resolves on those element types after recent changes to the entity and interface types. Forms still filter cleanly.

I want the report building again with exactly the same results as before. Each month's asset and workflow totals, and the asset delta against the same month a year earlier, should keep counting items created between the first day of the month and 23:59:59 on its last day. These figures feed the administrative activity report, so any drift in them would mislead readers.

For each month, the service builds a start date and an end date and filters `assets` into `monthAssets`. It counts `workflows` and `forms` within the same window. It then sets `AssetsDelta` by subtracting the asset count for the same window one year earlier. The asset and workflow filters read `x.CreatedDate` directly on the element type, and that no longer compiles. The most likely cause is that the asset and workflow abstractions stopped exposing the member, or now hide it, and only the `DomainEntity` base still carries it. Other code in the project seems to have met the same thing: categories and forms are now cast to `DomainEntity` to reach `TenantName` and `SetTenantName`. The form filter here still compiles, so I leave it alone.

The change I can see in the other code is to cast each element to `DomainEntity` inside the lambdas. The other choice would be to put `CreatedDate` back on the asset and workflow types. That reaches into shared contracts, and some other reason probably drove their change, so I stay out of them. I also reject `OfType<DomainEntity>()`. It would quietly drop any element that is not a `DomainEntity` and so change the counts. A direct cast keeps every element and throws an `InvalidCastException` if an element is not one, which I prefer to silently wrong totals. The comparisons stay as they are: `>=` the start and `<=` the end, and the same window shifted by `AddYears(-1)` for the delta.

A test should check per-month `TotalWorkflows`, `TotalAssets` and `AssetsDelta` against fixed data. It should place items exactly on the start instant and at 23:59:59 on the last day, and include a year-ago month that has more assets than the current one, so the delta comes out negative. I will also check whether other queries over these collections need the same cast.